Recording an executive's absence for a day has no automated check. Marking the same person absent twice on one day, say first as a plain absence and then as leave, should leave one record that carries the latest leave flag, not two rows. Looking up an absence should respect the requested leave flag and the exact day. Removing an absence should clear it, and removing it a second time should do no harm. The attendance report relies on this behaviour, so it needs to be pinned down. The existing lookup tests should also stay lean and focused.

The attendance side of the business layer offers InsertAbsent(day, user, onLeave), GetAbsent(user, day, onLeave) and DeleteAbsent(day, user), and nothing in the common tests exercises them. The new report tests call InsertAbsent(yesterday, absent, true) and expect the attendance report to show the row with Absent and OnLeave set. So these calls need to behave predictably on their own. The riskiest case is a second call for the same user and day. If InsertAbsent simply adds a row, the Absents table ends up with two records and every per-day report double-counts.

I will add one fact to CommonTests that creates an executive with Database.User, marks a fixed day absent with false and then with true, and counts Absents rows for that Site_User_Id directly through DalvitiaDSREntities. That needs a using for DataAccess. Going through the entities is the only way to see a duplicate, because GetAbsent returns a single object and would hide one. After that I check the lookup. With a null flag it returns the record, and OnLeave is now true. With true it returns the record and with false it returns null, which shows the flag acts as a filter and not as a default. The next day returns null, so the match is on the exact date. Then DeleteAbsent clears the record. I call it a second time with no assert, so the test fails only if deleting something already gone throws.

Using a fixed date, 2 March 2026, instead of DateTime.Today keeps this test independent of the attendance report test, which uses today and yesterday for its own users. Each test creates its own user by a distinct email, so counts per Site_User_Id cannot pick up rows from other tests.

While I am in this file I will slim the lookup test. I am dropping the checks tied to particular seed rows and to the total location count of 4, since those probably break whenever seed data grows. I will keep one lookup per method: location by id and by region, the country count, region by name and by country, and role by name. For the linked-executives test I will compare the ordered names directly. That single assertion covers both the ids, through the order, and the name formatting that two assertions checked before.